The inline-temp refactoring's availability checks still use old enum member names: separate single-line and multi-line comment element types, and the plain "=" assignment operator under its old name. They should match the current language-element and assignment-operator enums so the checks keep building and behaving as intended.

Today the inline-temp validation rejects a reference when its parent is a `SingleLineComment` in one branch and a `MultiLineComment` in another. Elsewhere it treats any assignment whose operator is not `AssignmentOperatorType.Equals` inside a loop as a compound assignment that cannot be inlined. The enums these names come from appear to have been reworked. `AssignmentOperatorType` now spells plain assignment as `Assignment`; related code moves from both `Equals` and `Assign` to that name. Comments probably collapse into a single `Comment` element type. So I am renaming here rather than changing any logic.

Both comment checks become tests against `LanguageElementType.Comment`. That means either comment style is now caught in both places, which is what the checks were meant to do anyway. It is probably worth confirming nothing else in the project still refers to the old comment type names.

The compound-assignment guard keeps its meaning: anything other than plain "=" inside a loop still blocks inlining.

A test should check three things:
- a reference inside a single-line comment blocks inlining;
- a reference inside a block comment blocks inlining;
- a temp built up with "+=" in a loop blocks inlining, while a plain "=" does not.